Mipmap generation for uint-valued data gives wrong results when texel values are large. Summing four source texels in uint can overflow and wrap, so the averaged texel comes out far too small. Each downsampled texel should be the true truncated average of its four sources.

Both paths that build a mip level from the previous one, the parallel loop and the sequential loop, read four neighbouring texels by ref from prevLevel (tr, tl, br, bl) and store (tr + tl + br + bl) / 4 into level[x, y]. That sum is evaluated in uint. Once the four values together exceed uint's maximum, it wraps, and the result bears no relation to the average. The comment in the first loop even notes that the sum stays in uint, which is exactly the fault.

I widen the first operand to ulong so the whole sum is exact, divide by 4, and cast back to uint. The quotient of four uint values divided by 4 always fits, so the narrowing cast cannot lose anything. Truncating division behaves as before. I change both loops so the parallel and serial paths agree, and I update the comment. A test should use four texels equal to uint.MaxValue and expect uint.MaxValue back, and it should check small values still truncate, so 1, 1, 1, 0 gives 0.